When the deployer's main window closes after a successful login, its local deployment.log never reaches the server, and the server is not told the session has ended. The log should be uploaded whole, even when it runs past one transfer chunk. The local copy should then be deleted and the server session released, so that failures on client machines can be diagnosed from the server.

Today frmMain_FormClosed does nothing, so deployment.log stays in the executable's folder and the service probably keeps the session in its Sessions list. My plan is that when m_bLoginDone is set, the closing handler calls UploadLogToServer and then DeployerQuit with m_sUserID. A failure in DeployerQuit is caught and written to the local log through LogHelper, so DeployerQuit never makes closing the form throw. The upload runs before the quit call, while the session should still be valid. If login never happened, there is no session, so both steps are skipped.

The upload has to be callable on its own so tests can drive it. Large logs are the risky case: if the upload only sends one chunk, or drops the last partial one, the server file ends up truncated. The new test logs in, writes 2000 lines, then calls UploadLogToServer. It asserts that the single file under the server's logs folder equals the input exactly and that the local log is gone. The existing end-to-end test also gains checks that the server log contains "start application", that the copied deployment.log is gone, and that m_oService.Sessions is empty.